When an asset bundle load for a card fails, a warning popup with a Retry button appears. The wait coroutine that gates the card's setup still treats the load as finished as soon as the asset bundle manager reports it is idle, so the callback can run even though the load failed. The callback should run only after a load actually succeeds, including after retries.

IsAssetBundleLoad loops every frame and breaks as soon as AssetBundleManager.IsDone is true. After the loop it invokes the callback, without a null check. _loadFaild only logs a warning and opens a popup whose RETRY button calls PopupCallback, which starts card_object_.load again. Nothing tells the coroutine that the load failed. Once the manager goes idle after a failure, the loop exits and the callback runs against assets that never arrived.

I am adding a per-instance is_load_failed_ field. _loadFaild sets it, and PopupCallback clears it just before calling card_object_.load again. The loop then also requires the flag to be false. During the retry, IsDone should probably be false again, so the coroutine keeps waiting until the retry finishes or fails and sets the flag once more. I could stop the coroutine on failure and restart it from the retry handler, but keeping one waiting loop avoids tracking coroutine handles and keeps the callback passed in from the original caller.

One edge case is order. The flag must be set before IsDone is observed true for the failed load, so I still need to check where _loadFaild fires relative to the manager going idle. A test should pin down that the callback does not fire after a failure, and that it fires exactly once after a retry succeeds.